Camera and UI tweens ignore the easing we ask for. The camera's zoom-out, its sweep to the ball-side start, and the intro pull-back all take the same default ease, whether we ask for easeOutQuad or linear. The same problem hits the bobbing tips, pulsing colliders and gates elsewhere. Separately, pinch-to-zoom only reacts when the first finger moves, so a pinch where only the second finger moves does nothing. I want every tween to use the easing it names, and pinch zoom to respond when either finger moves, so the camera and tutorial motion look the way they were designed.

In CameraControl, the pinch branch is guarded by a check that tests touch0.phase == TouchPhase.Moved twice, joined with a non-short-circuit &. So touch1 is never consulted. When only touch1 moves, the zoom calculation is skipped. The intent is clearly "either finger moved," so the guard should be touch0 or touch1 Moved with ||. The pinch math already uses both deltaPositions to rebuild lastPinch, so a stationary finger simply adds a zero delta. Nothing else needs adjusting. A test should show that a frame with only touch1 moving changes the zoom.

The easing bug is a key typo. Every iTween.Hash call passes "easytype", but iTween reads its ease setting from the key "easetype". iTween probably ignores keys it doesn't recognise rather than raising an error, which is why nobody noticed. Every MoveTo and ColorTo here has been running with iTween's default ease, not the EaseType.easeOutQuad or linear it names. The fix is to rename the key at each call site: the LimitViewIng-driven zoom reset, the sweep before MoveToWaypoint, and both moves in OnStartMoveCamera.

I could add a shared helper or a constant for the key, but a plain rename keeps each call site readable and matches how the rest of the project builds its hashes. The same typo sits in PaoPaoManager, ColliderEvent and BookControl, so I'm fixing those too. I still need to search the whole project for any leftover "easytype". One side effect to check: linear sweeps and the pingPong loops will now feel different from what people are used to. The 1.5 s and 3 s durations may need a look once the real easing applies. A test should assert that each tween's ease type matches the requested one.